The server-side dispatch code for the Colori interfaces holds each method's return value in a local variable, and that variable is named differently from stub to stub. Here it is `_0`, elsewhere it is `retVal0`, `returnValue1` or `retVal2`, and some stubs also copy the reply into a redundant alias. This makes the stubs harder to read, review and compare. They should all name the returned value the same way, with a name that says what it is. Behaviour and wire format must stay exactly as they are.

In this dispatcher, the cases for `GetSettingsServer`, `OpenConfiguration` and `CreateReport` each call into `this.Instance` and store the return value in a local named `_0`. That local is passed first to the marshaller's `SizeOf` to compute the size given to `ch.Allocate`, then to `Encode` on `replyData.Writer`. The name `_0` says nothing about the value, and it matches none of the sibling stubs, which use `retVal0`, `returnValue1` or `retVal2`. The only cause is inconsistent naming. Nothing is functionally wrong.

I'll name the local `result` everywhere. It doesn't clash with `replyData` here or with `retVal` and `returnValue` in the other stubs, and it reads naturally next to the call that produces it. Each `case` sits in its own braced block, so using the same name in several cases causes no conflict. I won't fold the call straight into the `SizeOf` and `Encode` arguments instead. The value is needed twice, and calling the instance twice would change behaviour. The order of free, call, size, allocate and encode stays exactly as it is, and so do the comments about sizing before allocation. In the stubs that copy `retVal` into `rval` before encoding, I'll drop the alias and use `retVal.Writer` directly, since the alias adds nothing. Other generated stubs that aren't covered here probably need the same rename for consistency, and I still need to check them.

There is no behaviour to test beyond what already exists. Existing round-trip IPC tests should still pass, which confirms that the encoded replies are byte-for-byte unchanged. The build is the main check that every reference was renamed.